The social effect selection code does not compile. It compares the target's increased and reduced effectiveness fields against trait effectiveness enum types in ActorSystems, but those fields are declared with a different type. The build needs to succeed again without changing how the best effect is chosen.

In the branch that picks a best social effect, the code checks bestEffect.LHS.TargetIncreasedEffectiveness against TraitIncreasedEffectivenessType.None. It checks TargetReducedEffectiveness against TraitReducedEffectivenessType.None. Both checks decide whether to scan targetSim.TraitManager.List. The comparisons fail to compile because the fields are probably typed as SocialManager.SocialEffectiveness. The fix is to compare against SocialManager.SocialEffectiveness.None, so the operand types match.

I could cast the fields to the trait enums. That would tie the check to numeric values that may not line up, so I compare against the field's own enum instead. I still need to confirm that SocialEffectiveness has a None member. I also need to confirm it stands for the same "no effect" meaning, so the branches fire in the same cases. The trait loops inside each branch may compare traits against these fields too, so I should check them. Other files in this cleanup get similar compile fixes: unused usings are dropped and some types are fully qualified. A test should check that a target with no effectiveness set skips both trait scans.